The database tests for the minigames and jobs area currently do two jobs. They check that unlocks and shown tutorial prompts survive save and load (J8). They also check that a tutorial prompt shows once and pauses the game until it is closed (J7). The prompt behaviour belongs with the HUD part tests on the island. Keeping it here duplicates that coverage and makes this test class overwrite the scene's own tutorial prompts. The class should cover persistence only and work against the prompts the island scene already provides.

Right now the `Databases()` setup loads scene 3 and seeds a weapon, a wall and a locked hat. It also replaces `db.tutorialDB` with a fresh `TutorialDatabase` that holds a single "Fishing" prompt marked false. The only test that needs that prompt is `ATutorialPromptShowsOnceAndPausesUntilClosed`. That test builds a `TutorialPromptManager` and a `TutorialPromptActivator` by hand. It checks that `Activate` shows the prompt and sets `Time.timeScale` to 0, that `ClosePrompt` restores it to 1, and that a second activation does nothing. This is J7 behaviour. The HUD part tests on the island are where the prompts themselves are meant to be covered, so this copy is redundant. It also forces a tutorial database here that differs from the host scene's.

I'm deleting that test. I'm also dropping the two lines that swap in the custom tutorial database, so the fixture keeps whatever tutorial prompts the island scene's database holder already has. I'll update both doc comments to match. The class summary should say it covers unlocks and shown prompts across save and load (J8), with J7 living in HudPartsTests. The `Databases()` summary should say "the host's tutorial prompts" rather than one prompt. Trimming the test is better than moving it, because equivalent coverage should already sit in the HUD tests. I still need to confirm that HudPartsTests really exercises show-once and the pause and resume of `timeScale`.

The remaining tests in this class may refer to a "Fishing" prompt name for the save and load round-trip. I need to look over them. If they assume that key exists, they have to use a prompt key the island scene's tutorial database really contains. Otherwise the persistence check would fail or pass trivially. The J8 tests should still show that a prompt marked as shown stays marked after load.